When two copies of one object share a path, such as two bubbles with the same letter, the listing shows them identically and a click on that path always hits the first copy. There is no way to pick the second. Each copy should be listed under its own path so either one can be clicked. A click that still matches more than one object should report that and do nothing rather than guess.

Right now Shown() collects (path, go) pairs by walking from the root objects, so copies of one template end up with identical path strings. The click handler first matches on path, and if that finds nothing it falls back to matching on go.name. It then tolerates several matches as long as they all share one path, and clicks matches[0]. That makes every copy after the first unreachable. My plan is to make the paths unique inside Shown() itself. I count how often each path has appeared so far: the first copy keeps its plain path, and later ones get "#" and their count appended ("PATH#2", then "#3" and so on, in list order). Because the listing and the click lookup both go through Shown(), they stay in step with no other mapping. With unique paths, the same-path exception in click has no purpose, so the check becomes simply matches.Count != 1. A name-only fallback that hits several copies now reports "more than one object is named" instead of quietly picking one.

One edge case: an object whose real name already ends in "#2" could collide with a generated path, but that seems unlikely. The numbering also depends on the order Shown() returns, so it should stay stable between a listing and the next click. While in the click path, I also want the collider test to check each component's type, Collider or Collider2D, instead of calling GetComponent<T>, probably because the generic lookup is not dependable here. Tests should cover three things: two copies are listed as PATH and PATH#2, a click on PATH#2 reaches the second object, and a click by a bare name shared by both copies prints the error and clicks nothing.